Several comments in the kingdom tab code refer to a cell object type called "None". No enum value has that name; the empty-cell value is EmptyKingdomCell. Readers looking for "None" will not find it. The comments should name the real enum value so they match what the code checks.

In this tab, _cellObj is set to null when ContainsCellData(_location) is false, and the comment on that line says _type then becomes None. The refresh path is similar. When cell.ObjectType differs from (int)_type, the tab closes, and the comment there says a tile whose type is now None is not reopened. The kingdom popup elsewhere compares against KingdomCellObjectType.EmptyKingdomCell, so that is the actual name of the empty value and the comments here are out of date. I will only replace "None" with EmptyKingdomCell in these comments and leave the logic untouched.

Other files have the same stale wording. One example is the KingdomCellObject.CreateEmptyCell summary. Another is the ResourcesUIPanel comment, where the excluded value is ResourceType.UnknownResource. Those are being fixed alongside this. No behaviour changes, so no test is needed. At most, a compile check confirms that nothing outside the comments was touched.